When an octave (8va) marking or a trill spans only a short distance, its extension line is still drawn even though the computed line length is zero or negative. The result is a broken or misplaced line. Short spans should draw only the sign itself, with no extension line.

In MNEffectNode, the octave and trill branches each add the head sprite and then check only that the render width (_octaveAbRender.width or _trillRender.width) is non-zero. They then compute the line length as width minus spriteOriginWidth plus headWidth. When the span is narrower than the original sprite minus its head, that length is zero or negative. The drawing code below still runs and produces a degenerate or reversed line. I don't yet know how the sprite sizing handles a negative width, so I need to look at that.

The minimal fix is to also require that the computed length be positive in both conditions. Clamping to zero would still build an empty line node, and skipping the block is cleaner. A test should cover a width just under spriteOriginWidth - headWidth, a width exactly equal to it (length zero, so no line), and a normal wide span that still draws.